A wall torch that is put out and lit again right away burns down too fast. After a quick out-and-relight, the slot's burn timer should drop about one second per second, as it does for a torch lit once. Instead the timer can fall roughly twice as fast, so torches burn out early. Putting the fire out should stop that slot's burning for good, and a relight should bring back exactly one burn. This must hold for both the left and right slots, whether the fire was lit by the player or relit automatically.

When a slot goes out, UseTorch calls StopCoroutine(RightTorchBurn()) or StopCoroutine(LeftTorchBurn()). Each call builds a new enumerator, so it never touches the loop that is actually running. The old comment admits this and says the loop really ends only when it sees the activeTorch bit that CheckFire clears. That holds only if the loop wakes up after the fire goes out and before it is relit. If the player puts the fire out and relights it within the same wait, the old loop wakes, sees the bit set again, and keeps going. The relight has already started a second loop, so both count down timerR together. That explains the timer draining about twice as fast.

My fix is to keep the Coroutine handle that StartCoroutine returns, one field per side (burnL, burnR), and stop that handle when the fire goes out. I could instead try to make the loop notice the out-and-relight on its own, for example with a generation counter it checks after each wait. But Unity already gives a handle for stopping one specific coroutine, and using it makes putting the fire out final rather than dependent on timing. Every place that starts a burn loop has to store the handle. That means both UseTorch light branches and the two places in Update that relight a slot when the timer is above 0 and not equal to burnTime. If Update started a loop without storing it, a later put-out would stop an old or null handle and leave the real loop running. I will also update the UseTorch summary so it says putting the fire out stops the loop.

On edge cases: if the loop has already ended by itself, stopping its handle does nothing. The case to check is a fire that is active while its handle is still null, for example a state restored without passing through either start path. StopCoroutine with null probably reports an error, so I will make sure every way a fire becomes active goes through a path that stores the handle.

The test lights the right torch, runs a while, puts it out and relights it with two back-to-back presses, then runs ten seconds. It asserts that timerR dropped by about ten, within a small range. That range fails for the doubled rate and passes for a single loop.